Parsing a Float7 from text reads each number with the machine's current culture. On a machine whose culture uses a comma as the decimal separator, text with a point as the decimal separator fails or reads differently. Parsing should accept a point as the decimal separator on every machine, whatever its culture.

Float7 has two parse paths. Each splits the text into parts and calls Single.TryParse on each part with no culture. One path returns false on the first bad part. The other returns Zero. Both therefore use the current culture. The existing comment says this is on purpose, because ToString writes with the same culture, so text only round-trips within one culture. That breaks as soon as the text comes from a machine, file or user with another culture. I want both paths to read with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which accepts signs, exponents and surrounding whitespace. Both paths must change together, or they would disagree on the same input. The comment in the first path needs rewriting to match.

The comment says ToString writes with the current culture. If that is still true, a Float7 written on a comma-decimal machine would not parse back, so ToString probably needs a look too. Tests should run both parse paths under a comma-decimal culture and check that a point is read as the decimal separator. They should also check that a non-numeric part still gives false or Zero.